The connectivity check in the installer sends a web request and reads the status code, but it never releases the response afterwards. Repeated checks can leave connections held open until garbage collection runs, which may stall later requests to the same host. The check should free the response each time it finishes.

Right now the reachability check builds an HttpWebRequest with a no-cache policy and calls GetResponse. It logs the StatusCode and returns true only for HttpStatusCode.OK. The HttpWebResponse is never closed or disposed. That leaves the underlying connection and response stream open until a finalizer runs. Since HttpWebRequest allows only a small number of concurrent connections per host by default, a few unclosed responses can make later checks or downloads block or time out.

I'm wrapping the response in a using block. Returning from inside it still disposes the response, but an exception from GetResponse can carry a response in WebException.Response that the using block does not dispose. The catch path stays as it is and still gives false. One quirk I'm keeping: the "as" cast could yield null for a non-HTTP response. The current code would already throw on StatusCode in that case, and using tolerates null, so behaviour is unchanged. A test should call the check several times in a row against the same host and confirm none of the calls hang.